The licensing code that shows the expiration reminder, the product activation dialog, the activation window and the licensing message boxes still calls the view-model factory and the window helpers under short names whose meaning is unclear (A, B, bpw, bpx). The window helpers and factory are moving to descriptive names, and other shell code already uses those names. This code needs to follow so that it keeps compiling and reads clearly to the next person. Every dialog and message box should behave exactly as before: the same view models, the same result handling, and the same shutdown on failure.

Today this licensing handler gets its view models with `viewModelFactory.A<T>()` and hands them back with `B(vm)`. It shows them modally through `WindowUtils.bpw` and shows plain messages through `WindowUtils.bpx`. Nothing tells a reader that `bpw` returns a nullable dialog result or that `B` releases the model. The rewritten `WindowUtils` now exposes `ShowDialog(object)`, which returns `bool?` from the window manager, and `ShowMessage(string message, string caption = null, ...)`, which returns a `MessageBoxResult`. The factory is used as `Resolve<T>()` and `Release(vm)` elsewhere, for example in the new `Global.ShowSettings` and in the product activation view model. Once the old names go, this file stops building. The problem is a naming mismatch, not a change in behaviour.

The fix is a straight rename at each call site: `A` becomes `Resolve`, `B` becomes `Release`, `bpw` becomes `ShowDialog` and `bpx` becomes `ShowMessage`. I am not wrapping these calls in local helpers or routing them through `Global` differently. The new `WindowUtils` already picks the dialog owner through the window manager, and a thin alias here would only bring back the same opacity. I am also leaving the surrounding control flow exactly as it is. That covers the `OnUIThread` delegates, the `Global.Dispatcher.Invoke` in the default branch, and the `try`/`finally` in `ShowActivation` that releases the `ActivationViewModel` and sets `activationShown`.

I need to check the overloads. `ShowMessage` has two: one taking a string message with optional caption, button and icon, and one taking an owner object first. Both calls here pass a single string, `DM.A(17997)` in one case and `licenseInfo.Message` in the other. Only the string overload accepts one argument, so there is no ambiguity, and the defaults (caption from the main window title, OK button, info icon) apply. For the activation dialog, `ShowDialog` still yields `bool?`. The check `dialogResult == false` keeps its meaning: only an explicit false closes the application, and null carries on. The reminder path still reads `DoNotDisplayAgain` after the dialog returns and before releasing the model.

Other call sites across the shell have to move at the same time, such as the product activation view model's switch to `Resolve`, `ShowMessage` and `ShowDialog`. Any remaining users of the old names probably still need a sweep. For tests, a build is the first check. Beyond that, a test of `ShowActivation` should pin down that the view model is released even when the dialog throws, and that its result is passed through unchanged. A test of the activation branch should pin down that false, true and null dialog results still lead to shutdown, continue and continue respectively.